The smithy decompose panel works, but its count and rarity logic is harder to read than it should be. It casts values to int even where they probably already are int, and the check for whether an equipped weapon shows the extra gain item compares the rarity against a bare number. This makes it hard to tell which types are involved and what the rarity threshold means. I want this code to say its intent directly, with the threshold expressed as a named rarity tier. Counting, clamping and which items get the extra gain icon must not change.

The panel does several things with counts. SetEquipNum writes CurrentNum into CurrentEquip.DecomposeNum and passes it to UpdateSelectList. OnInputChange clamps the typed number between zero and the stack's itemData.Number. The max button copies Number into CurrentNum, and the plus button clamps CurrentNum to Number. Every one of these goes through an (int) cast. The gain-icon block casts Rarity to int, compares it with 5, and builds an Item from a cast DecomposeNum. The casts suggest the values are not int already. I believe they probably are, so the casts are only noise, and the 5 says nothing about which tier it stands for.

My plan is to drop the casts and compare against Rarity.Legendary. I prefer this to adding a named int constant, because the enum already carries the meaning and comparing enum to enum avoids the round trip through int. This only keeps behaviour the same if Legendary's underlying value is 5. I need to check the Rarity declaration before I rely on it. If Legendary is not 5, the set of weapons that get the extra icon would change without any error. The comment above the block still says "rarity 5 or above", and it should still hold after the change.

The casts need the same care. If itemData.Number were float, Mathf.Min would pick its float overload, and assigning the result to an int would fail to compile. If one were long or uint, the compiler would also catch it. So a clean build confirms the types line up. The Item constructor likewise has to accept DecomposeNum's type directly. Nothing outside this file should need to change. The null-check gap in OnInputChange is already documented and I am not addressing it here.

For tests, I want a weapon exactly at Legendary, a weapon one tier below, and a non-weapon at Legendary. Only the first should show the extra gain icon, counted at DecomposeNum. Pressing plus at the stack maximum should leave the count unchanged. Typed input above the stack size should clamp to Number, and negative input should clamp to zero.